Several test classes each keep their own private copy of the "these lines were printed in this order" check, and they have drifted apart. One matches by containment, another by prefix, and the firmware tests require exact lines. The combat tests also keep their own helpers for playing through a fight and swinging the controller, which other tests that need a fight cannot reach. I want one shared ordering check and one shared way to play a fight, so every suite asserts order the same way and new tests can drive combat without copying code.

Today CombatTests holds four private statics. Brawl steps time forward in 0.3 s slices until a line starting with the wanted text appears after the call began, or until the time budget runs out. On each step it finds the newest QTE line containing " waggle ". If that prompt is newer than the static answered index, it records it and swings the controller the way the prompt's last word points. Otherwise it either punches (press and release secondary) or just waits, depending on the punch flag. Waggle turns a direction into a tilt of ±30 on one axis, held for 0.1 s, then back to rest for 0.2 s. InOrder walks Debug.Lines with FindIndex and Contains. EndlessTests, EquipmentTests and FirmwareTests each define their own ordering check.

The copies differ in ways that matter. EquipmentTests matches with StartsWith. FirmwareTests' AssertInOrder uses an exact IndexOf and moves one past each hit. EndlessTests and CombatTests use Contains. The message text differs too, so a failure reads differently depending on which suite raised it. The fight helpers are locked inside CombatTests, so any other suite that needs a brawl would have to copy them.

I am putting one InOrder on the shared Play helper, next to Shown. It uses the containment rule from the combat and endless copies, and it calls Xunit.Assert directly because Play is not a test class. I am choosing containment over prefix or exact match because it is the loosest rule. Every expectation the prefix and exact copies accepted still passes under it. The combat and endless expectations rely on partial matches such as "[spawn]" or "[health] Batman(Clone)", so a stricter shared rule would break them. For the fight code, Brawl, Waggle and the answered index move together into a shared Fight helper as Until, Swing and answered. answered has to stay reachable from the tests, because the waggle test sets it by hand after answering a prompt itself, so that Until does not answer that prompt again.

There are edge cases in the looser rule. The firmware check moved one past each match, but the shared one searches again from the index it just found. Two identical expectations in a row would therefore both match the same line. None of the current call sites lists the same text twice in a row: the firmware "[ota] scanning" and the equipment "ScannerDisplay shown" repeats have other lines between them, so they still need distinct later lines. Containment can also match a line that merely holds the text in the middle. I still need to check that no equipment or firmware expectation now matches an earlier, unintended line.

Every call site has to move over. That means the combat assertions, the Brawl and Waggle calls, the assignment to answered, the Equipment and Endless uses, and each AssertInOrder in FirmwareTests. Then the local definitions go. EndlessTests exposed its InOrder as internal, so I should search the project for other callers of EndlessTests.InOrder before deleting it. Fight also needs the same imports these helpers used: Debug.Lines, Play.Input and Linq.

No new test is needed. The existing suites are the pin, and they should pass unchanged in meaning. Specifically, the combat counter, the waggle fail and forced-break QTE flow, the death sequence, and the firmware retry ordering should all still hold. If an equipment or firmware expectation starts passing against the wrong line, that would show up as a test passing too early. Tightening the text of that expectation fixes it better than adding a second matching rule.